The fa bao skill list item subscribes to the global FaBaoSkillAdd event but never unsubscribes. Destroyed items stay registered, so the event manager keeps calling handlers on dead objects and holds stale references. Each item should stop listening once it is destroyed.

Right now each item instance registers UpdateFaBaoSkillAdd with GameEventManager.Instance for GameEventEnum.FaBaoSkillAdd the first time UpdateItem runs. As the comment there admits, nothing in this class removes that handler. When the list is rebuilt or the panel closes and the item is destroyed, the delegate stays in the manager. The next skill-add event probably calls into a destroyed MonoBehaviour, and its SetActive or transform access could throw. It also keeps the object alive as a reference.

I'll add an OnDestroy that calls RemoveEvent with the same type, enum and method. That mirrors the one-time subscription exactly. OnDisable would be the wrong hook, because the item deactivates itself via gameObject.SetActive(false) and still needs events while it is hidden. If UpdateItem never ran on an item, RemoveEvent will remove a handler that was never added, so I need to check that the manager tolerates that. I'll also update the comment. A test should destroy an item, fire FaBaoSkillAdd, and confirm the handler isn't invoked and nothing throws.